The enum members that variables are created with have been renamed, for example the date data type. This file still creates DateTimeAnswer variables with the old date name, so it no longer matches the enum and will not build. Those variables should get the renamed date data type.

In the switch that picks a variable type for each question type, the "DateTimeAnswer" case calls context.Variables.CreateVariable with VariableType.Continuous, a unique name from GetUniqueVariableName, and VariableDataType.DateTime. The enum member names are being changed across the solution. The other files this lands with move DateTime to Date, String to Text, Numerical to Numeric and Compute or CalculatedVariable to Computed, and helper code already sets DateTimeAnswer variables to VariableDataType.Date. Until this case uses the new name it will not compile and will disagree with the rest. The intent is a straight rename, so I only swap the member name. The other cases in this switch may name members that were renamed as well and still need a look, but Continuous and Object appear unchanged here.

Anything stored or compared by enum name, such as serialized data type strings, probably needs checking so that existing variables still map to the right type. A test should create a DateTimeAnswer question and assert that the new variable has data type Date and type Continuous.